When the table control paints its caption below the grid, it creates a new StringFormat on every paint and never releases it. Repeated repaints therefore leave undisposed GDI+ objects waiting on the finalizer. The caption should render exactly as it does today, and each paint should free what it allocates.

In the paint path, after placing textBounds just below GetGridBounds() plus Margin() and giving it a height of Font.Height, the code creates a System.Drawing.StringFormat. It sets both Alignment and LineAlignment to Center and passes it to DrawString, but never disposes it. StringFormat wraps a native GDI+ handle, and paint runs often, so these objects pile up until finalization. I'll put the StringFormat in a using block around the alignment setup and the DrawString call so it is released deterministically. I considered StringFormat.GenericDefault or a cached field instead. A using block is the smallest fix and matches the using-block pattern for brushes elsewhere in the control code.

textBrush stays as it is because I don't know who owns it, and that still needs a look. A test can only check that the caption still appears centered in the same rectangle. Leaking handles is easier to catch by watching GDI object counts across many repaints.